The collapsed width of the main form, 325 pixels, is hard-coded in several places: the load handler, the tooltip set when texts are applied, and the expand/collapse toggle. Changing the collapsed size means hunting down every copy, and if one is missed the toggle and tooltip stop agreeing with the real width. The collapsed width should be defined once and used everywhere.

Today `FormularioCargado` sets `Width = 325`, and the tooltip on `pbExpandirContraer` is chosen by testing `Width > 325`. `ToggleForm` in the other file uses the same literal four times: twice to pick the new width (325 or 650), once for the background image, and once for the tooltip. These copies must stay equal, because each decides "expanded" by comparing against the collapsed width. If one drifts, the form can open at a width the toggle doesn't treat as collapsed. I'll add `Config.AnchoForm` for the collapsed width, since `Config` already holds app-level values such as `VersionComercial`, and replace every 325 with it.

I'm leaving the expanded 650 as a literal for now, since only the collapsed value is being centralised. Note that the load comment still says 325; it should be updated or made generic. A test should check that after load `Width` equals `Config.AnchoForm` with the "expand" tooltip showing, and that two toggles return to that same width.